In the extraction central screens, local variable names do not follow the project's naming convention, and some are meaningless placeholders. In this file, a local for the interface id in the two mapping-building loops carries an underscore prefix that is meant for fields. That makes locals and fields hard to tell apart. The names should be fixed so the code reads clearly, with no change in behaviour.

In both places where the code builds a Mapeamentos object from a DataRow, it declares a local named _intId. It starts as string.Empty and is filled from dr["INT_ID"] when that column is not null. It is then given to the IntId property in the object initializer. The underscore prefix elsewhere marks instance fields such as _dsExtraction and _dtSisRemParams. Using it on a method-local misleads a reader into thinking state is shared across calls.

I'll rename it to intId in both loops. That means the declaration, the conditional assignment and the initializer in each one. A plain local rename in camelCase matches the property it feeds. It is safer than pulling the duplicated block into a helper, which would go beyond a naming cleanup. The null check and the empty-string default stay as they are. I'm making the same kind of rename in the sibling files in this pass: stateIndex2 to idReg, aux2 to espParams, params1 to etlParams, and p to executionType. I should check that no field named intId exists in this class, so the new name does not shadow one. A test only needs to confirm that IntId is still empty when INT_ID is null and equals the column text otherwise.